When the folder handler hands a file to a stored procedure and the call fails, the file never lands in the failed folder. That happens when SQL Server raises an error, such as a missing procedure, and when the procedure runs but returns a false status. The input file should then be moved out of the watched folder into the failed folder, contents unchanged, so that no data is silently lost.

The stored-procedure path opens a SqlConnection and calls the procedure. When the status parameter comes back not true, it only logs "Problem! Stored procedure returned value". A SqlException that is not one of the specially handled cases is logged as "SQL EXCEPTION #..." and then swallowed. Because nothing propagates, the caller probably assumes success and the file's failure handling never runs. My fix is to throw after logging in both places, a plain exception for the bad status and a rethrow for the SQL error, and to wrap the connection in a using so that throwing does not leak it. I prefer letting the caller's existing failure path handle it over duplicating move-to-failed logic inside the procedure code. The serial-message handler shares this procedure path, so a SQL error there should now also leave the message in its FailedFolder, and that deserves its own assertion.

The test should cover both outcomes. The first is a procedure name that does not exist. The second is a procedure that succeeds but reports false: I create dbo.rejectfile returning false, with an INOUT status. For each one I assert that the original file is gone and that the failed folder holds exactly one file with the same contents.